The asynchronous receive path works, but it is hard to read. Whether a receive succeeded is hidden in whether an array is null, and the message sits inside a one-element array. The message-taking helper also wraps its filter in an extra lambda. Both should state their intent directly, with no change in behaviour.

Right now the task from BeginTryReceive returns a single-element Message array when TryReceive succeeds and null when it fails. EndTryReceive then reads success as "the array is not null" and takes element zero as the message. This does work, including the session-ending case where TryReceive succeeds with a null message, because that gives an array holding null. But a reader has to decode the array to see it. I will make the task carry the success flag and the message side by side as a Tuple of bool and Message. EndTryReceive then just returns Item1 and hands out Item2. A successful receive with a null message must still report true with a null message. A test should pin that case down, along with a timeout that reports false.

Take currently accepts a Func and wraps it so it can call _arrived.Find. Changing the parameter to Predicate<Message> lets me pass it straight to Find. Callers that pass lambdas convert implicitly. Any caller that passes a variable typed as Func probably won't compile any more, so I still need to check Take's callers.